The filter setup code stamps the protocol on the mask, pattern and flow-control messages with a bare number, 5. Anyone reading it has to know the J2534 protocol table by heart to see which protocol that means. A nearby comment is the only explanation. The number is repeated in two filter-building paths, so it is easy to change one place and miss the other. I want these assignments to say by name which protocol they use, consistent with the wrapper's definitions. The filters must behave exactly as they do today.

Right now both filter-building paths do the same thing. Each creates three PASSTHRU_MSG objects of size 4128 (msgMask, msgPattern and msgFlowControl) and sets ProtocolID = 5 on each. Each then fills RxStatus, TxFlags and Timestamp from the wrapper's enums and copies the mask and pattern bytes out of hex strings. So the literal 5 appears six times. A comment above the first block says every filter message carries protocol 5 and that Program.ProtocolID only chooses the byte layout. That comment is the only hint about what 5 means.

The problem is readability and drift, not behaviour. In the same lines, RxStatus is written as (uint)WrapperClickJ2534.RxStatus.NONE and TxFlags as (uint)WrapperClickJ2534.TxPASSTHRUSTRUCT.NONE. ProtocolID is the one field left as a magic number. The wrapper has a PROTOCOL_ID enum with a CAN member. In the J2534 numbering, CAN is probably the value 5, as distinct from ISO15765. I still need to open the enum and confirm that PROTOCOL_ID.CAN really is 5 in this wrapper. If it is not, the substitution would quietly change what the filters carry. The whole point is that nothing on the wire changes.

I will write all six assignments as (uint)WrapperClickJ2534.PROTOCOL_ID.CAN. That matches the cast-from-enum style the neighbouring fields already use. The code suggests two other options. I could assign Program.ProtocolID instead of a fixed value, but the comment states that the filter messages always carry protocol 5 whatever Program.ProtocolID is set to. Switching to it would change behaviour for non-CAN selections. I could also pull out a local helper or constant for the three messages. That would restructure two blocks that already differ slightly in their surrounding logic, and that is more than this cleanup needs.

There is a related change in the receive loop of another file. It replaces the bit tests 0x8 and 0x2 on RxStatus with WrapperClickJ2534.TX_DONE and WrapperClickJ2534.START_OF_MESSAGE. The idea is the same: name the J2534 values instead of hard-coding them. Frames with either bit set are still dropped. Doing both together keeps the codebase consistent about where protocol constants come from. I should also check whether the comment above the first filter block should name the protocol rather than the number. It is probably fine to leave it, since it still describes the value accurately.

As for edge cases, the byte-layout branches depend on Program.ProtocolID, not on the message's ProtocolID field, so they are unaffected. The hex parsing of temp.Mask and temp.Pattern is also untouched, and so are the other header fields. The cast to uint matters because the neighbouring fields are assigned from enum values in the same style, and C# has no implicit conversion from an enum to uint whatever its underlying type. Without the cast the assignment may not compile. All six sites have to change together, because leaving one literal behind defeats the purpose.

A test should build the filter messages through both paths and check that msgMask, msgPattern and msgFlowControl each have ProtocolID equal to 5. It should also check that this equals (uint)PROTOCOL_ID.CAN, so a future change to the enum would be caught. It should confirm that RxStatus, TxFlags, Timestamp and the Data bytes derived from the mask and pattern strings match what the current code produces for the same inputs.